Builds that skip the Code Contracts binary rewriter crash at the first precondition they reach. Generic `Contract.Requires<TException>` calls in places like the FdsChart object's `ConnectToView`, `SetChildren`/`UnsetChildren`, `SetObjectAttribute` and the `Children`/`Parents` getters, the shell view model's load and show methods, and the parameter and service constructors stop the process instead of running the method. We want the application to build and run normally with or without the rewriter. The preconditions should stay stated in the code as documentation and for tooling. This change covers every such call across the project, not just one file.

Today the preconditions in this class use the generic `Contract.Requires<TException>` form. It appears as `Requires<InvalidOperationException>` for the `IsConnectedToView` checks and `Requires<ArgumentNullException>` for null arguments and the `value` setter. A few lines right next to them already use the plain form, for example `Contract.Requires(this.IsConnectedToView)` in `SetChildren`. As I understand Code Contracts, the generic overload is not compiled away when the rewriter has not processed the assembly. Reaching one then tears the process down instead of evaluating the condition. The non-generic `Contract.Requires` is conditional and simply disappears in a build without the rewriter. That mismatch is probably why assemblies built without the rewriter die as soon as code touches one of these methods.

I'm converting every generic `Requires<T>` to the non-generic form and keeping the condition expression and any user message exactly as they are. For example, "Property name may not be empty; are caller info attributes supported?" in the services code stays. `Contract.Ensures(IsConnectedToView)` in `ConnectToView` and the existing plain `Requires` calls stay untouched. Another option would be hand-written if/throw guards. Those keep the specific exception types at run time, but they are far more invasive. They also change the contract shape the static checker sees, and they would mix two styles in the same method. The plain form matches what the code already does elsewhere and keeps the conditions readable.

One consequence needs care. Without the rewriter these checks no longer run at all. With the rewriter they report a contract failure rather than `ArgumentNullException`, `ArgumentException`, `ArgumentOutOfRangeException` or `InvalidOperationException`. Any caller or test that catches those specific types probably needs a look. This affects things like `ChartParameter` with a non-Chart scope and `ParameterControllerChangedEventArgs` with both controllers null. The same conversion has to be applied consistently across the shell, parameters, services, session manager, dialogs, toast and batch-job code, and in any remaining files still using the generic form.

Tests should pin down that an assembly built without the rewriter can call `ConnectToView`, `SetChildren`, `UnsetChildren` and the `Children`/`Parents` getters on a connected object without the process terminating. Existing tests that assert specific exception types from these preconditions need reviewing so they don't encode behaviour the plain form no longer provides.